The add-in tells the data source whether the host is Revit 2024 or later only once, buried inside startup. That decides which permission file names get written, since those names changed with 2024. Other code, such as the test harness, needs to apply the same setting again on its own, without running the whole startup sequence.

Right now startup parses m_pApp.VersionNumber with int.TryParse and passes whether it is at least 2024 to DS.DocStorage.Instance.SetIsRevit2024orHigher. This happens right after the app window is handed over and before the notification window and DocStorage.Instance.Initialize. The logic sits inline with its own local, so nothing else can reapply it. A caller that needs the flag to match the host, probably tests that run the add-in against different host versions, would have to copy the parsing.

I'll move those lines unchanged into an internal instance method on the same class, because it reads m_pApp, and have startup call it at the same spot. The order relative to Initialize stays the same. The comment about why the names changed moves onto the method as its summary. The behaviour does not change. A version string that does not parse still counts as before 2024, and exactly 2024 counts as 2024 or higher. A test should pin down both cases: that a host reporting 2024 sets the flag, and that an earlier version leaves it unset. Which permission file names that produces still needs a look in DocStorage.